The tangent lines that CibaMath2D.TangentLineToCircleThroughPoint returns for a point outside a circle are not actually tangent, because the tangent points come out wrong. Each returned line should touch the circle, so its distance from the center equals the radius.

In the solver, each tangent point's y takes the + sqart or − sqart branch. The x for that same point uses the opposite sign: p1.y adds sqart, but p1.x subtracts tanP.y * sqart inside the parentheses, and p2 is crossed the other way. So each x is paired with the other root's y. The resulting points probably don't lie on the circle, and the lines through them miss it. The fix is to swap the signs in the two x expressions so each point uses one consistent root. I don't plan to re-derive the formula.

The test should check the property that matters, not fixed coordinates. For each returned ray, the distance from the center to the line through ray.origin and ray.origin + ray.direction should equal the radius. I'll use a general point such as (3,1) and a point on the y-axis such as (0,3). The second one goes through the tanP.x == 0 branch, which probably has its own handling and still needs a look.